The device status enum names its success value `OK`, which does not match how the other status codes are named. We want the success value to be called `ERR_NONE`, and every caller that checks for success should compare against that name. This matters because code in the legacy device transfer layer, the download path and the device wrapper all branch on "status is success". If any of them uses the wrong name, the build breaks. If any ends up on the wrong value, it silently skips follow-up work, such as refreshing device info, saving settings or posting property-ready events. Behaviour must stay exactly the same.

In this legacy transfer class, each operation calls into `Gt100Api.GtLegacy`, converts the raw error with `ToStatus`, and compares the result to `GtStatus.OK` to decide whether to go on. The get-device-info path reads memory usage first and only then calls `GetDevInfo` and stores `Device.DeviceInfo`. The memory and settings getters fill their out values only on success. `SetConfig` and `ResetConfig` update `Settings` or re-read them. `ClearRecords` refreshes memory usage. `DoReset` chains `DoRemoveSettings` and then `DoRemoveRecordsEx`, and calls `OnPostPropertyReady` only if both succeed. Every one of these gates is a plain equality against the success member. So renaming that member to `ERR_NONE` means changing each comparison, and nothing else in the logic.

I could keep `OK` as a second enum name with the same value so the old comparisons still compile. But then the codebase has two spellings for one meaning and new code could use either. A clean rename with every comparison updated is easier to read later. Some comparisons here put the constant on the left (`GtStatus.OK == status` in the set and reset paths), so a search that only looks for `status == GtStatus.OK` would miss them. I need to catch both orders.

The same rename has to go through the download code, which checks `LastStatus` and the result of `Utils.WaitingLoop`, and through the device wrapper, which gates `DB_Save`, cache removal and `GetPostProperties` on success. Other places still need a look. `ToStatus` probably maps the native "no error" code to the success member. `Utils.ToGtStatus` and `WaitingLoop` probably return it directly. Any `switch` over `GtStatus` or string use of the member name (logs print `status={LastStatus}`) also has to be found. The log text will now show `ERR_NONE` where it used to show `OK`, so anything that parses logs should be checked. I also want the member to keep its numeric value, so that any value stored or sent across the native boundary still means success.

A test should pin down the success paths. When the native call reports no error, `ToStatus` should give `ERR_NONE`. Getting device info should then set `Device.DeviceInfo`, setting settings should update `Settings`, and reset should reach `OnPostPropertyReady`. An error result should still skip each of those steps.